The cell parsers in the entities table are hard to read because their local variables have misleading names. The drop-list parser and the recipe parser both call their split entries `pricePack`, `priceString` and `price`, and their results `priceObject` and `itemPrice`, even though they build drop items and recipes, not prices. The names look copied from the price parser, and this sends anyone reading them toward the wrong idea. Please rename these locals so they say what each one holds. Parsing behaviour, defaults and results must stay exactly as they are today.

Both helpers work the same way. Each splits a cell on commas, trims every entry, splits it on colons and fills one object per entry. The drop parser takes the item type from the first part. It then reads an optional min count, an optional max count that defaults to the min, and an optional chance that defaults to 100. The recipe parser sets the item type name and a count of 1. It then reads an optional required level from the second part and an optional count from the third. The logic is fine. The trouble is that every local is named as if it were a price. That is wrong here, and it is confusing, because the recipe object really does hold an `ItemPrice` in its `item` field. So `priceObject.item` reads like a price inside a price.

The fix is a pure rename. The split array becomes `entries`, each string becomes `entry`, and its colon parts become `parts`. The built objects become `drop` and `recipe`, and the arrays become `drops` and `recipes`. I am leaving the structure alone. I could fold the two loops into a shared generic helper, or switch to LINQ, but either would change how the code reads and make it harder to check that nothing else moved. A rename is easy to verify by eye.

Other parsers have the same problem: `GetPrice` in the base table uses `kv` and `p`, and the quests table uses `h`, `n`, `reqPrice` and `requiredItems` for entity entries. I will rename those in the same spirit, with `parts`, `price`, `columns`, `name`, `entity` and `entries`, so the `parts` name means the same thing in every parser. Each loop needs checking so that no old name survives, since a missed one either fails to compile or quietly points at a different local. The comment about "wood:3" dropping exactly 3 stays as it is.

There are no behaviour edge cases to weigh. A test should pin down the current results. A drop cell like "wood:3" should give min and max of 3 and a chance of 100. A four-part drop entry should set every field. A recipe entry with one part should give count 1 and leave the level at its default, and one with three parts should set the level and the count. These tests should pass the same way before and after the rename.